The sign-in calendar's rewards can't be shown: each day points at a drop group, but the drop table is never loaded, so there is no way to list what a day gives. The drop table needs to be loaded with the rest of the config so the calendar can display its rewards.

The config manager holds one object per config table, creates them all fresh in its setup block, and dispatches each loaded file by name in a switch that calls that table's BuildDB. Sign-in is already wired up through ConfigConst.str_config_file_sign_in. SignInData now carries DropGroupId, and GetRewardList asks ConfigManager.inst.DB_DropMain for the rows of that group. The manager has no such member and no case for the drop file, so that call has nothing to read. I'll add a DB_DropMain field, create it next to the others, and add a switch case keyed on ConfigConst.str_config_file_drop_main.

That constant and ConfigDropMain, with GetDropMainDataListByDropGroupId, still have to exist elsewhere. I also need to check that the drop file is actually in the load list. If it is missing, its case never fires and the lookup runs against an unbuilt table. A test should load both files and check that a day's reward list matches its drop group's rows.